The shared ToolHelper is hard to follow. Its singleton marks the instance volatile and checks for null twice, which looks redundant and invites someone to "simplify" it. getErrorAndDesc only explains its fallbacks in a summary block. I want the intent recorded next to the code it governs, so the helper stays correct and readable. Orchestrator worker code should reach it through SyncCommon.Helper.

Today the Instance getter does a double-checked lock on syncInst over a volatile static field. Both the volatile modifier and the inner null check matter. Without volatile, a reader could see a non-null reference before construction finishes. Without the second check, two threads that waited on the lock would each build an instance. I'll put a short note on the field and another on the inner check, so nobody strips either out later. I'm not switching to Lazy<T>, because the current pattern is sound and only needs explaining. getErrorAndDesc deserializes the response as dynamic and falls back to 0 or "" when the result is null or a field is missing. I'll move that explanation inside the method, next to the dynamic parse it describes, and wrap the method in a region.

I'll also drop the explicit string cast on clientMessage. The conditional then yields a dynamic value, and assigning it to the string message field probably still converts at run time. A test should pin this down: a body with all three fields, one with none, and a null or empty response, checking errorCode, errorDetail and message each time. Worker files that call the helper need a using for SyncCommon.Helper. Other callers still need a look.